Storing a description with the memo button only works after the rapid-input grid has been used and left once. If rapid input is off, as it is by default in the configuration, the description typed in the text box is never stored, even when the setting says it should be. Under Mono, the language list in the new-row dialog also cuts its text, because its rows have a fixed height. On the very first run, the user should choose a language before the configurator opens. The payment tests should cover these behaviours so they stay fixed.

In PaymentRequestForm, chkMemoDescription does not read MemoDescription. It reads a private copy, _MemoDescription, which starts at -1 and is set only in RapidInput_SIE_Exit. Both the check for 1 or higher and the check for exactly 1, which decides whether only the description is inserted into DESCRIPTIONS, use that copy. So when rapid input is off, or the grid has never been left, nothing is stored, whatever the configured value is. The simplest fix is to read MemoDescription directly and remove the copy and its comments. I see no reason to keep the copy. It does not make the setting more precise. It only makes storing depend on how the user typed the text.

This changes what the payment tests observe, so I need to rework them. StoreDescription_SimilarOneAsks_RapidInputFindsByTwoWords used to turn rapid input on first and type the description through the grid, because that was the only path that worked. I want the first store to go through the plain text box with rapid input off, and still expect the M_000068 message. That pins the fixed path. After that I switch rapid input on and type the second description, so the similar-descriptions grid and the two-word match are still covered.

The zero-amount check in the summary test is affected in a less obvious way. With the copy gone, the first successful send in that test probably already stores the description. The later zero-amount send then shows one more dialog first: the message keyed M_000069, which I expect to say that the description is already on file. The test should expect three dialogs, with M_000069 first. The clear-fields message must still not appear as the third, so a refused amount still does not wipe the form. The transaction count must stay 1, and the Stripe store file must still not exist. Those assertions stay as they are.

For the disclaimer test, the language combo cbGRCombo2 in NewRowForm has a fixed item height that is too small for its font under Mono. The fix belongs in that form, probably by deriving the row height from the font instead of a constant. I still need to check how it is set today. In the test, I capture ItemHeight and the height TextRenderer measures for "Italiano" inside the callback that answers the first NewRowForm. I then run the existing Riga answer so the rest of the flow is unchanged. The assertion that the row is at least as tall as the text comes after the Using block, with both numbers in the message so a failure is readable.

The first-run change is in the form's load path. When CONFIGURATION has no row, LanguageSelectForm is shown modally before CfgStart. StartTests has to answer it: pick Italian and exit. It should expect the welcome window's title before "Configuratore", and check that SelectedLanguage and PrevalentCurrency come out as it and EUR. The test for a user who is already configured should assert that the welcome window never appears.

Edge cases I want covered by the tests: rapid input off with storing enabled, a repeated description already on file, and a language list whose font is larger than the old fixed height. A zero amount must still be refused without storing a transaction.